When a dirty property's originally loaded value was null, the merge-compatibility check on certificate entities, and on the other generated entities, throws a NullReferenceException. It should compare correctly instead. Null-to-null should count as unchanged, and null-to-value as a conflict. That way merging works when fields start out empty.

The merge check walks the dirty property names. For Code, Issuer, ParentIssuerList and Subject it calls Equals on the value returned by GetPersistenceValue, passing the other entity's current value. If the stored old value is null, the instance call throws before any comparison happens. An entity whose field was loaded empty and then edited therefore cannot be checked for merging at all. The static object.Equals fixes this: it treats two nulls as equal and null versus non-null as different, and otherwise it defers to the value's own Equals. So results for non-null values stay the same. Adding explicit null checks per case would also work, but it is noisier.

The same pattern shows up across the other entity classes, including Users, Companies, Operations and Interests. It needs the same treatment there, and the comment in Interests that warns about the throw needs updating. There are still direct Equals calls on cast enum values such as ScopeCriteriaType, and those probably need a look too. A test should pin down three things. A null stored value against a null current value must be merge-compatible. A null stored value against a non-null value must be refused. Matching and differing non-null strings must keep today's results.